Several helpers in the common library misbehave in ways the tests should now catch. FileManagement.Create fails when given a bare file name with no folder. An AdaptativeValue such as "6.75" converts to double but throws when converted to int. A task queued behind two others can run once only the first has finished. A region switch that a second switch replaces before the platform confirms it never completes, so its caller hangs. Each should behave as callers expect: bare names work, int and double parse a value alike, the queue keeps full order, and every switch finishes.

In Create, Path.GetDirectoryName gives an empty string for a bare name, Directory.Exists of that is false, and CreateDirectory is then called with an empty path, which throws. The fix is to skip folder creation when the directory part is empty, rather than falling back to the current folder. The AdaptativeValue int operator uses int.Parse, which depends on the current culture and rejects decimals. The double conversion already parses with its own Style and Culture, so the int operator should parse the same way and keep its truncating cast. With the multiplier branch changed too, the int, float and double paths agree.

In RegionService.SwitchRegion, each call replaces source with a new TaskCompletionSource. A first switch still waiting on the platform therefore loses its source, and OnRegionChanged completes only the newest one. Before creating the new source, I resolve the old one with TrySetResult(CurrentRegion). TrySetResult is the right call because that source may already have completed. TaskQueue needs to chain each new task after everything queued before it, not only after the task directly ahead. I still need to look at how it links tasks today to see where that ordering breaks.

The tests pin each case down. The Create test makes a Guid-named file in the working folder, checks that it exists, then deletes it. The AdaptativeValue test sets the private static _lastFinalRatio to 2.0 by reflection so scaling is fixed; "6.75" then scales to 13.5 and should truncate to 13. The queue test completes only the first of two pending tasks and checks over a short wait that the third is still not done, then finishes the second and awaits all three. The region test subscribes a handler, starts a US switch and then an EU switch, and confirms EU. The second switch must finish, the first must finish within the timeout, and CurrentRegion must be EU.